Weight conversions to or from the stone unit come out wrong by a factor of ten. One stone should equal about 6.35 kg, or 14 pounds. Scale readings shown or entered in stone should convert correctly to every other weight unit.

The weight table holds units per gram, in the same order as the ConversionWeights enum. A value is converted by dividing by the source entry and multiplying by the target entry. The fourteenth entry, 0.001574729, sits between pounds (0.002204621) and short tons (1.102293E-06). That position is probably stone, though I still need to check the enum order. A stone is about 6350.29 g, so one gram is about 0.0001574729 stone. The current literal has a digit shifted, which makes every stone conversion ten times too large or too small. The fix is to correct that one literal.

I could compute the value from pounds (pounds divided by 14) so the two cannot drift apart. But every other entry in the table is a plain literal, so I keep it that way. 0.002204621 / 14 gives the same corrected figure, which confirms it. The array length and order stay the same, so no other entry moves. A test should check that 1 stone converts to about 6.350 kg and that 14 pounds converts to about 1 stone. It should also keep the existing 500 pounds ≈ 226.796 kg example passing.